The form that hosts the DirectX renderer calls into the native module through functions with opaque two-letter names such as da, db, dc, dd, cx, cy and fn. Nobody reading the form can tell which call creates, destroys, renders, sets the window, uploads a texture, uploads a mesh or changes rotation speed without checking the native side. The surrounding code also carries throwaway locals and roundabout expressions. The entry points should have names that say what they do, and the form should read plainly. Rendering, input handling and teardown must behave exactly as they do now.

Today the form drives the native renderer through static calls on Module1 whose names carry no meaning. Module1.da builds the DxTest from a memory block. Module1.dc binds it to a window handle. Module1.cx uploads an RGBA texture of a given width and height. Module1.cy uploads a vertex buffer with a count. Module1.dd sets a rotation speed (7.0f or 0.0f from the button). Module1.fn renders a frame on each timer tick, and Module1.db tears the object down before Module1.delete frees it. I only know which is which from how each one is used at its call site. That is the whole problem, so I give each one a name that states its role: Construct, SetWindow, SetTexture, SetMesh, SetRotationSpeed, Render and Destruct. I leave Module1.delete alone because its meaning is already clear.

I could add a comment at each call site instead of renaming, but those comments would drift, and every future caller would still type the cryptic name. Renaming the declarations fixes this in one place. The catch is that the declarations themselves, and any other callers, have to change in step. I still need to look at where Module1 is defined and search the project for other uses of the old names, so that nothing still calls, say, cy.

While I am in the file I also drop ceremony that adds nothing. In SetWindow I pass panel1.Handle.ToPointer() straight through instead of going through two locals. The comment about reading Handle creating the panel's window still holds, because the property is still read. In ReleaseRenderer the mTest copy goes away and I work on dxtest directly. The order stays the same: dispose components so the timer stops, return early if dxtest is null, Destruct, delete, then set the field to null. A second call still returns early. The button toggle becomes roat = !roat. In the mouse-down handler Cursor.Position is assigned straight to LastMousePos.

The arithmetic rewrites need care because they touch raw offsets into DxTest. For the wheel, the old code added an int to a float and cast back, so a compound += does the same thing. The integer division e.Delta / 120 * 3 stays as it is, so one notch still adds 3 and anything under 120 still adds nothing. In the rotate and drag branches I read the float in place instead of through xx and yy. I also drop the (float) cast on the pixel difference before dividing by 100.0 or 70.0. That difference is an int, and for any realistic mouse delta it is exact in both float and double, so the result is unchanged. The offsets stay at 0, 4, 8, 12 and 16 bytes, and the signs stay as they are: subtract for X, add for Y.

Some edge cases must not move. The wheel and move handlers still reach dxtest through their existing guards, which I leave untouched. LastMousePos is still updated on every move event. The texture and mesh paths still copy into temporary buffers that they free, except the overload that passes the caller's buffer through and frees nothing.

Since this should change no behavior, tests should pin down what exists now. Calling ReleaseRenderer twice must not touch freed memory. One wheel notch must move the float at offset 16 by exactly 3, and a delta of 60 must leave it unchanged. Clicking the button must alternate the FlatStyle between Standard and Popup, and the rotation speed between 0 and 7. A left-drag and a right-drag of known pixel distances must change the first four floats by the distance over 100 and over 70, with the same signs as before. A build that references every renamed entry point will confirm the declarations agree.